The object-explorer code that reads attribute values for display refers to members of the attribute enumeration under several unrelated naming styles. Some names are short "oa" forms, others are abbreviated or constant-style. The attribute enumeration is being settled on one descriptive naming scheme. This reader has to follow it so that it builds against the cleaned-up enumeration. Each attribute must still map to exactly the same getter and the same display text as before: autoposition, text, font, parameter value, line shape size and component source library name. Users should see no change in the inspector.

The getter here is one large switch over TObjectAttribute. Each case tests the container against one or more interfaces and returns a formatted string. Six of its case labels still use the old short names: oaAutoPosition, oaText, oaFont, oaValue, oaPlShapeSize and oaSourceLibraryName. The companion setter and the other explorer files use yet other spellings for the same attributes, such as eObjAtt_String, eObjAtt_SourceLib, Text_Value and cSCHOBJECTATTRIBUTE_FONTPROPERTIES. The enumeration is moving to one eObjectAttribute_ prefix. So every case that names an old member has to be changed to the new one, or it will stop compiling once the old members go.

I am only relabelling the cases. The bodies stay exactly as they are: the same type tests, the same order of tests and the same formatting helpers. I could keep the old names as aliases in the enumeration, but that keeps the inconsistency alive, which is the thing this work is meant to end. Matching the label names between the getter and the setter also makes it easy to see which attributes are handled on both sides. Text now lines up with eObjectAttribute_StringText and the library name with eObjectAttribute_SchComponentLibraryName.

The main hazard is the case labels. If two old names that used to be distinct now fold into one new member, or a new name is already used in another case of this same switch, I get a duplicate case label error. Worse, I could quietly merge two attributes that used to differ. One pair needs a closer look. In this getter, the parameter's text is read under eObjectAttribute_ParameterValue. Another file handles ISchParameter under eObjectAttribute_StringText. I still need to confirm that those are meant to be separate attributes in the enumeration, and that the numeric values behind each new name match the old ones. Any other switches, tables or serialised attribute ids that use the old names probably need the same update, and I should search the whole project for them.

A test should pin down, for each of the six attributes, that a representative object still yields the same string as before. That means a designator for autoposition, a label for text and font, a parameter for its value, a polyline for shape size and a schematic component for its source library name. A test that sets each value and reads it back would also catch a getter and setter that disagree on which member they use.